The out_product listing opens its database reader before it has built the result table. If anything fails in between, the shared command can be left with an open reader, and later queries on it may fail. The reader should open only right before it is read.

Right now the query is built and ending with the ORDER BY on B.bsdate, B.keyindex and B.list_num. Then Oledbcomm.CommandText is set, ExecuteReader runs and DoEvents is called, and only after that is the out_product DataTable created and its columns added, from adate through keyindex. During that setup the reader is already open on the shared Oledbcomm. If anything goes wrong there, the reader probably stays open and gets in the way of the next command on that connection. Other places in the project are getting the same tightening: a reader is closed in a catch, and a delete is moved inside its try.

The smallest fix is to build the whole table first, then set CommandText, open the reader and call DoEvents right before the while loop on Oledbreader.Read(). I am not rewriting this to use a using block, because the reader and command are shared members and other code probably relies on that. The SQL, the column names and their order, and the loop body all stay the same. A test should confirm that the listing returns the same columns and rows in the same order as before, and that a failure leaves the command usable for the next query.